When a gift certificate or prepaid account line is deleted from a folio, the linked account is marked deleted and saved at once. This happens before anything checks whether the deletion is allowed. If the folio carries a coupon whose purchase minimum the deletion would break, the folio reloads and keeps the line, but the account stays deleted. The folio still shows a sold certificate whose account no longer works. The account should change only when the deletion actually goes through. Otherwise it should stay as it was.

Today the line-item delete handler asks for confirmation and then switches on the selected item's type. For a gift certificate it looks up the GiftCertificateAccount by the line's ProductID, sets Status to AccountStatus.Deleted, calls Save on it straight away, and then removes the line from the container. The prepaid account case does the same with PrePaidAccount. Only after the switch does it call CheckDiscountRestrictions. When that check fails, it reloads the invoice and throws away the in-memory removal. The comment there already admits that the account expirations saved earlier are not undone. So the saves are a write that the later veto cannot reach.

The cause is ordering. The account is persisted before the decision that makes the deletion stick. The simplest fix is to keep the account change in memory until CheckDiscountRestrictions returns true. I plan to declare a PaymentAccountBase local before the switch. Each of the two cases assigns its account to that local instead of saving it, and it is saved just before onSaveInvoice inside the true branch. Both account types need to fit a PaymentAccountBase variable. I expect they do, but I'll confirm the hierarchy before relying on it.

I considered a compensating write instead: save the account up front as now, and set it back to its old status when the check fails. I'm not doing that. It needs the prior status remembered, it does two writes where none are wanted, and it leaves a window where the account looks deleted. Another option is to run the restriction check before the switch, but CheckDiscountRestrictions judges the invoice after the removal, so it has to run after the line comes out. Deferring the save keeps the current flow and drops the early write.

On edge cases: if the check fails, the in-memory account object still has Status set to Deleted, but nothing saves it and it goes out of scope, so the stored record keeps its old status. Other item types never set the local, so the null guard leaves them alone. The ProductID.Value dereference still throws when the line has no product, before any state changes, which is no worse than now. One ordering question remains: the account is saved just before the invoice. If onSaveInvoice itself fails afterwards, the account is still expired. That is narrower than today, and I'll leave it as is. Both explanatory comments need updating to describe the new timing.

The test belongs in the folio tests. StoredCoupon needs an optional purchase minimum so a coupon can require enough purchases that removing the certificate breaks it. It does this by setting Restrictions.IsPurchasesLimited to whether a minimum is given and LimitPurchases to that minimum. The fixed 15 off stays as it is.

The test builds a reservation folio with a 100 extra, a certificate sold for 60 with face value 75, and the coupon at a minimum of 120. It then selects the certificate row and deletes it, answering Yes to "Confirm Delete". It should pin down four things. Exactly one other message box appears, titled "Discount Restrictions". The folio still closes with OK. The invoice still has one active GiftCertificate line. And the payment account named by the certificate number still has status "Active" in the database. That last check is the one that fails under the current code.